The control's drawText routine creates a new Font and a new SolidBrush on every paint and never releases them. Those GDI handles pile up until the garbage collector happens to run. Repaints should free their drawing objects right away so long-running forms don't leak resources.

Right now drawText builds an Arial 10-pixel Font and a white SolidBrush inline, hands them to graph.DrawString, and then drops them. Both wrap unmanaged GDI+ objects, so every repaint leaves two handles for the finalizer to clean up later. The same pattern shows up across the toolkit: chat text brushes, list item backgrounds, and regenerated form brushes. I'm fixing all of them too.

I'll wrap the font and the brush in using blocks around the one DrawString call, so both are disposed even if drawing throws. Caching them as fields would also work, but then I'd have to handle disposing the control and any changes to font or colour, which is more than this small method needs. Text, position and the MeasureString-based centring stay exactly the same. The thing to check is that the label still renders the same and that GDI object counts stay flat over repeated invalidations.